The SQLite provider maps column types to DbType poorly. Any type declared with a size, such as decimal(10,2) or varchar(50), falls through the mapping as if unknown. Types like bigint, date, boolean, real and double are not recognised. Blob columns are treated as strings. Separately, the primary-key setter marks a column as a key but does not keep the value it was given. Parameters and values for these columns should come out with the right types.

The data-type mapping switches on the declared column type string, mType, as it is. That means "decimal(10,2)" or "varchar(50)" never equals a case label and skips the cases shown. The declared size is not part of the type name, so I strip everything from the first opening parenthesis and trim before switching. A type with no parenthesis passes through unchanged except for trimming. I keep the existing case labels rather than adding sized variants, because sizes are unbounded. Matching still depends on the exact case of the string, so an uppercase declaration probably still misses unless mType is normalised earlier. I need to check that.

The switch is also missing common SQLite declarations. I'm adding bigint as Int64, date as Date, boolean as Boolean, and real and double as Double, next to float. Blob currently maps to String, which is wrong for binary payloads, so it becomes Binary. Callers that relied on blob coming back as String need a look, because parameter binding for those columns changes.

In the primary-key setter, the incoming value only drives m_IsPrimaryKey, and m_ConvertPrimaryKey is never assigned there. I store the value first so the getter returns what was set.

Tests should cover several things. A sized decimal or varchar should map the same as its unsized form. Each new name should map to its DbType, and blob should map to Binary. Setting the primary-key property should round-trip its value while still setting the key flag when the value is positive.